Core UI term rendering only has a prefab for event links, so terms that should appear as web links, event buttons or event icons have nothing to instantiate from. The layout needs to support those three kinds of term as well, so content can use them.

Right now CoreUILayout loads its prefabs through ResourceSupplier.LoadGameObject. That covers the nested text buttons (plain and highlighted) and, for terms, only "CoreUIEventLink" into _coreUITermEventLink. There is no prefab for a web link, an event button or an event icon. I'll load those next to the event link in the same block, as "CoreUIWebLink", "CoreUIEventButton" and "CoreUIEventIcon", stored in matching _coreUITerm fields. The loads sit before the settings are applied, where the comment says layoutSize and textSize get filled before any setter asks for them. Loading the prefabs lazily at first use would split loading across places for no benefit.

Other work remains. The new fields need declarations. The prefab assets must actually exist at those resource paths, and I'll need to check how LoadGameObject behaves if one is missing. The term-building code also needs branches that instantiate each new prefab. A test should confirm that each of the four term kinds produces the matching prefab.